Several unrelated behaviours in the RCCP driver depend on the clutch and shift-timing settings only because their numbers happen to match. These are the launch-charge release threshold, the donut kick on steering input, the overspeed braking guard, the slide check that skips the straightening hold, and the guard against dividing by a zero top speed. So retuning the clutch or shift time would quietly change launches, donuts, speed limiting and stability. Each of these should keep its own fixed threshold, so that gearbox tuning affects only the gearbox. The headlight tint in the lamps has the same problem.

Today `ClutchIn` does several jobs that have nothing to do with the clutch. It is the minimum charge for releasing a launch, and the comment there says "a charge above 0.1". It is the steering dead zone before the donut kick. It is the minimum pace before overspeed braking, which also keeps the divide by `pace` in that force safe. It is the floor in `MostSpeed` that stops a divide by zero when scaling `TopSpeed` by the boost ratio. `ShiftTime` serves as the slide threshold that skips the straightening hold. These probably work only because the constants currently hold 0.1 and 0.05. That is a coupling by accident: changing how long a shift takes, or where the clutch engages, would move these unrelated thresholds with it.

I could add a dedicated named constant for each use. But each value is used once, and the nearby comments already explain what it means. So I will write the value in place: 0.1 for the launch charge, the steer dead zone, the pace guard and the top-speed floor, and 0.05 for the slide. I still need to check that `ClutchIn` and `ShiftTime` really hold those values today, so that nothing changes in behaviour. If they differ, the comment on the launch charge is the clearest statement of intent.

The pace guard needs care. It protects `-ground / pace` from a tiny denominator, so it must stay strictly positive whatever happens to the clutch. The same goes for the `Mathf.Max` floor in `MostSpeed` when a tuning has a zero `TopSpeed`. The donut check compares `Mathf.Abs(asked)`, and the overspeed check uses a strict `>`. I keep both comparisons exactly as they are. After this, the remaining uses of `ClutchIn` and `ShiftTime` should belong to clutch and shift logic, and that is worth a search.

The lamps use `AirHeadroom` as the blue channel of the headlight tint, in both the glint material and the beam colour. That is the same kind of mistake, so both places get the literal 0.8. Tests should pin down a few edges. A launch fires at a charge just above 0.1 and not at 0.1. The donut kick does not fire at a steer of 0.1. No overspeed force is applied at or below 0.1 m/s. A boosting car with a zero tuning `TopSpeed` still gets a finite limit. Changing the clutch constants must leave all of these unchanged.